The EBT Cash and EBT SNAP payload builders name the local for the EBTOperation parameter `ebtOperatationParam`, which is a typo. Rename it to the correctly spelled `ebtOperationParam` so the builders read cleanly and search well. The payload they produce must stay exactly the same.

In the EBTCash builder, BuildChildParameters creates four parameters: EBTOperationType "CASH", EBTOperation "CASH PURCHASE", RequestReceiptFormat "TEXT" and OperatorID "LANE1". It collects them into a list in that order, and the EBTOperation one sits in a local misspelled `ebtOperatationParam`. The EBTSnap builder has the same misspelling on a variable it declares first and then assigns in either branch of the TenderInputType.Manual check. The misspelling makes searches for "ebtOperation" miss these locals, and it looks sloppy beside the correctly spelled `ebtOperationTypeParam`.

I'm renaming the local to `ebtOperationParam` in both builders. That covers every declaration, assignment and list-initializer use, so nothing dangles. This is purely a rename. Parameter names, values, list order and the postal-code branch all stay untouched, and the local never leaves the method. Existing payload tests should pass unchanged. If any test is worth pinning, it is one asserting the parameter order and values, to confirm the payload is the same.